The Install method of the help message window picks every caption and tooltip out of MyLanguage by bare numbers from 0 to 12. Nobody reading it can tell which text a line shows without cross-checking the language table. A slip in one digit would quietly put the wrong caption or tip on a line. I want each lookup to say what text it fetches, using the named language entries the control already has. The window must still show exactly the same lines, in the same order and with the same text.

Right now Install builds the help window by appending lines to MyArgs. It adds a blue head line. Then it adds optional path, download and folder pairs, gated by MyUseFilePath, MyUseDownloadPath and MyUseFolderPath. Last come the Save and Language pairs, which are always added. Every piece of localized text comes from MyLanguage with an integer literal. Index 0 is the title and 1 is the file format label. Indices 2 through 9 are open/tip pairs for file, URL, folder and language creation. Index 10 is the language letter label, and 11 and 12 are the language choose pair.

The problem is readability and fragility, not behaviour. The numbers carry no meaning. Reviewing a change means mentally mapping each digit to a text. If the ordering of the language entries ever shifts, these literals break silently and give wrong captions rather than a compile error. The project probably already names these entries through TDDrawControlLanguage, with members like HelpMessageWindowTitle, HelpMessageWindowFileFormat and HelpMessageWindowTipFileOpen. Indexing MyLanguage by those names ties each line to its intent.

I could keep the integers and add a comment beside each one. That documents the mapping but still lets it drift. A local lookup table inside this class would just duplicate what the shared language names already express. Using the existing names directly is the smallest change that removes the magic numbers. Before relying on them I need to check two things. First, that MyLanguage accepts these members as indices. Second, that each one resolves to the same slot the literal used today: title to 0, file format to 1, and so on up to the language choose tip at 12. Any mismatch would change visible text, which this work must not do.

Some details must come through unchanged. The download line deliberately reuses the file format label together with MyFileExtension. So both the file path line and the download line must use the same file format entry, and I'll reword the comment there from "index 1" to the file format label. The folder line keeps a null second column. The Save description still appends "  (MultiLanguage.xml)", and the Language line still appends ": en, de, default, ...". The comment saying MyLanguage needs at least 13 entries describes the underlying table size. I'll leave it, but it deserves a look afterwards to confirm it still matches how the named entries are stored.

Nothing else in this file should need to change. The Show method and the flags are untouched. Since the lookups are only renamed, the line order, indents, colours and the always-present Save and Language pairs stay as they are. Install also still appends to MyArgs without clearing it, so a second call still adds every line again; I am not changing that here.

A test should pin down the exact text of each line for a known language set. I'd run it with each Use flag on and off, and check the head line, each open/tip pair and the two trailing pairs. It should assert that the path and download lines carry the same extension caption when both flags are set. It should also check that the folder line's second column is empty and that Save and Language appear with all optional flags off. Comparing that output against what the integer version produced would show the renaming changed nothing visible.